When an update copy fails, the player only gets an error in the log, which ordinary players never see. In the Windows player, the failure should also be shown on screen in a message box, so players know to check write permission and free disk space.

Right now ShowUpdateFailedTip only calls Debug.LogError with the tip text. Its own doc comment promises a message box in the Windows player, so the behaviour falls short of what the method says it does. I want to keep the log call, pull the text into a local constant, and reuse that same string for the dialog. That way the log and the dialog cannot drift apart.

For the dialog itself I plan to P/Invoke MessageBox from user32.dll with CharSet.Unicode. I'll pass a null owner window and flag 0x10, which is MB_ICONERROR with a single OK button. I don't want to build an in-game UI for this, because a failed update may leave the game's own UI unreliable.

The call has to be guarded with OperatingSystem.IsWindows() so other platforms never try to load user32. Those platforms keep only the log line. MessageBox blocks until the player dismisses it, which is acceptable for a fatal update error. I'll still look at where this method is called to make sure nothing time-sensitive waits behind it.

A test should confirm two things. On every platform the error is still logged. On Windows the dialog appears.